Race boosts picked on the pre-race screen currently do nothing when the race begins. When driving starts, each selected boost the player has stock of should use up one unit and grant the matching buff for that race. A boost whose stock has run out should be deselected so it isn't offered as ready.

Right now PlayerRaceBoosts only tracks which race boost templates are selected. ToggleBoost fires RaceBoostSelected, and Load restores the selection. Nothing spends a boost's quantityCurrency or gives the player the buff, so selecting one changes nothing in play. I want a single method that goes over RaceBoostTemplates filtered by IsSelected. For each, it looks up the PlayerBuffTemplate with the same id, takes one unit off the resource and adds the buff to profile.Buffs. The selected set is iterated via ToArray because ToggleBoost may change it inside the loop. If the stock is zero or below after that, whether it was just used or was already empty, I toggle the boost off. A missing buff template should spend nothing.

App needs to call this once, on the first switch to Playing. A continue can bring the state back to Playing again, and it must not reuse the boost. After the call, App should refresh raceBuffs and put the boost ids in the "Driving with" log. A test should start a race with one unit selected and check the log shows race-xp-boost and the spend happens once. It should also check that the boost stays selected while stock remains.